The file system layer can't read the program's own embedded resources. An embedded: URL gets treated as a disk path, so opening it or checking that it exists fails. Features such as tooltip topics need to load documents shipped inside the application through the same calls used for disk files.

A few other gaps should close too:
- Saving an XML document straight to a URL.
- Opening a zip archive for the caller's sole use, with chosen access and sharing, instead of the shared read-only copy.
- Copying a file with a clear rule for a target that already exists or is read-only: skip, fail, back up first, or overwrite.

Right now OpenFile handles the isolated scheme and otherwise builds a FileStream from url.ToFileSystemPath(). DoesFileExist does the same and falls through to File.Exists. A URL whose scheme is Url.EmbeddedScheme therefore ends up as a meaningless disk path. New callers like ToolTipManager read their sources with FileSystem.Default.ReadString and MapFile. If those documents are resources, the reads fail, and ToolTipManager only traces a warning and drops the tooltips.

The foundation library can't know which assembly holds the application's resources. So I'll add a static, settable ResourceManager of type IResourceManager that the application assigns at start-up. OpenFile will delegate to GetResourceStream, and DoesFileExist to DoesResourceStreamExist. I'll put both behind one IsResource check that also requires the manager to be set. If it is unset, behaviour is exactly what it is today: the path falls through to the disk. Resolving resources inside the library itself would tie it to one assembly, so I'm avoiding that. I still need to look at whether ReadString and MapFile go through OpenFile. They probably do, and if not they need the same branch.

Alongside this, I'll add three smaller pieces.

The first is a WriteUrl overload taking an XDocument and SaveOptions. It saves into OpenFileForWriting, so XML output goes through the same writing path as the other WriteUrl overloads.

The second is OpenZipFile(url, access, share). It deliberately bypasses AcquireZipFile and the shared cache that OpenZipFileReadOnly uses. It creates a fresh ZipFile and loads it, and the caller is responsible for closing it. I need to confirm ZipFile.Load has an overload taking those three arguments.

The third is a CopyFile overload that takes a DeleteOldAction and a ReadOnlyAction. If the target exists and deleteOld is Skip, it returns at once. A read-only target is then skipped, rejected with an IOException naming the path, or made writable. Next, BackupAndDelete calls BackupFile. Finally the target is deleted and the plain CopyFile runs. The read-only check comes before the backup on purpose, so a skipped or rejected file is never backed up. I'll check that both enums exist with the member names used here, and that DeleteFile won't fail on a target that was just made writable.

Tests should pin down the following:
- With a manager set, an embedded URL opens and reports existence through it.
- With no manager set, the same URL behaves as before.
- Every combination of the CopyFile actions behaves as described, including that no backup is made when the copy is skipped or throws.
- The zip returned by OpenZipFile is separate from the shared instance.
- A saved XDocument reads back the same.